In the word viewer, typing something into the rank, score or order field that is not a whole number, such as a lone minus sign, crashes the save with an exception. The save should instead reject the value with the usual warning and revert the field to the saved value.

Right now WordViewer reads rankInput, scoreInput and orderInput. If the text is not empty, it calls int.Parse and then checks temp >= 0. The input fields probably accept "-" on its own because they are integer fields, and int.Parse throws on that. So the negative check never runs and the exception escapes the save. I want an unparseable value treated the same way as a negative one. Switching to int.TryParse and joining it with the temp >= 0 test in a single condition sends both cases into the existing else branch. That branch presumably gives the "cannot be negative. Reverting to saved value." warning. Empty input still goes down its own path.

SearchFilterBox has the same int.Parse pattern on its single and dual inputs, so I change those to match. The viewer test should type "-" into Rank, save, and check that the warning appears, that the field shows "0", and that no exceptions are logged.